Creating an address for a razón social returns a Location header that does not lead to the new address. It is built from the create route itself, with route values whose names may not match that route's parameters. The header should name the new address's own resource so clients can fetch it right away.

After running the create use case, the action calls CreatedAtRoute with the route name "rsocialesCreaDireccion". That is the route of the creation endpoint itself, not a route for reading one address. The anonymous object takes its member names from the variables, so the values are p_rsocial_cod and Rsocdir_cod. The parameter prefix means p_rsocial_cod almost certainly does not match the {rsocial_cod} placeholder in the template. Link generation then fails, or at best points back at the collection. I want the header to name the single-address route, "rsocialesDameDireccion", backed by the new IRsocialesDameDireccion use case.

I could rename the local parameter so the short anonymous form lines up. Naming the values explicitly as rsocial_cod and rsocdir_cod is clearer and does not depend on how the variables are spelled. I still need to confirm that the get-one action carries that route name and a template with exactly those two placeholders. If it does not, CreatedAtRoute probably throws when generating the link. A test should post an address, check the 201 response and its Location value ending in the new code, and then GET that location successfully.